The test project carries two private copies of the same polling helper. One lives in the LWRP tests and polls every 50 ms. The other lives in the service tests, polls every 100 ms and has an optional timeout. Keeping near-identical copies invites drift. I want a single shared wait-until-true helper so both test classes behave the same.

LwrpTests has its own private WaitFor. It loops on a Func(Of Boolean) with a 10-second deadline, sleeps 50 ms between checks, and returns False if the deadline passes. ServiceTests has a second private WaitFor with the same shape, except that it sleeps 100 ms and takes an optional seconds parameter that defaults to 10. The duplication exists only because the helper was private to each class.

I'll make the ServiceTests version Friend Shared so LwrpTests can call ServiceTests.WaitFor. Then I'll delete the LwrpTests copy. A separate helper class would also work, but reusing the existing one keeps the change small. I'm dropping the optional seconds argument and fixing the deadline at 10 seconds. Before I do, I still need to check that no ServiceTests call passes a custom timeout. The LwrpTests waits on gpilist.Count and on the disconnected flag will now poll at 100 ms instead of 50 ms. That only changes how quickly they notice success, and the deadline stays the same. No new test is needed. The existing LWRP and service tests should pass unchanged.